When a collectible coin is spawned on screen, the local variable holding its value is named `num`. That name says nothing about what the value is, even though it has already been through staged-reward scaling. The spawn logic should read clearly as handing out a reward amount, so later edits to coin values are less error-prone. Behaviour must not change.

The method only spawns a coin while m_Coins.Count is below m_LimitInScreen. It looks up the base coin value with PlayerInfoMgr.GetCoinByTable(CoinScene.CollectCoin) and passes it through CreditUtils.GetStagedRewardAmount. It then hands the result to WorldUIPanel.S.AllocateCoin at a random position. The variable carrying that value is called `num`. The name hides the fact that it becomes a staged reward amount, and readers can mistake it for a count or an index. I am renaming it to `reward` at its four uses in this block.

Nothing else about the logic changes: the coin-flip x range, the y range of 350..400 and the screen limit check all stay the same. Because this is a local rename, no other callers depend on the name. Whatever else changes alongside this probably needs its own look. A test, if any, only needs to confirm that the value passed to AllocateCoin is still the staged amount of the table coin value.